Quitting the app from the window does not end the background listener that brings the window back when another instance signals. The listener stays blocked waiting on the named activation semaphore even after it has been asked to cancel, so the worker never finishes. It also opens a fresh semaphore handle on every loop iteration and never closes it. On quit the listener should stop cleanly without popping the window back up. Its semaphore handles should not leak. The window's close override should also keep the base behaviour.

Right now Quit calls backgroundWorker.CancelAsync() and then does Semaphore.OpenExisting("WMActiviteSemaphore").Close(). That only closes a newly opened handle. It does not signal anything, so the worker stays inside WaitOne. The existing comment already says cancellation is checked only between waits. Inside DoWork, every iteration calls OpenExisting again and waits on the result, and that handle is never disposed. So the thread never sees CancellationPending, and the handles pile up with each activation.

The fix is to have Quit actually Release the semaphore after cancelling, with the handle in a using block. That wakes the worker. In the worker I open the handle once before the loop and close it after the loop ends. After WaitOne returns I check CancellationPending and break. Without that check, the wake-up from Quit would go through DispatcherHelper.CheckBeginInvokeOnUI and bring back the window that is closing. Ordering matters here: CancelAsync has to come before Release, or the worker could wake, see no cancellation, and restore the window.

One edge case is OpenExisting in Quit throwing if the semaphore no longer exists. It is created before the window loads, so probably fine, but the creator's lifetime still needs a look. OnClosed is empty today, so I will add base.OnClosed(e) so the Closed event still fires. A test should pin down that after Quit the worker completes, and that no UI restore is dispatched for that final signal.